The startup method of KOUGEKIManager writes "this." before each field it assigns: the two managers found by name and the four technique-button scripts. Other fields are not written this way, so the style is inconsistent. Drop the redundant qualifier so the code reads more cleanly. Behaviour must stay exactly the same.

The initialisation block assigns script1 and script2 from the ZyunManager and CharaSelectedManager objects found by name. It assigns scriptP1_1, scriptP1_2, scriptP2_1 and scriptP2_2 from the WAZA1 and WAZA2 components on the four button objects. Each assignment goes through "this.". Nothing in the method shadows these names: no parameter or local variable shares a name with the fields. So the qualifier adds nothing, and removing it cannot change which member is assigned.

I'm keeping this purely cosmetic. The comments already point out the fragile GameObject.Find and GetComponent calls, which throw or leave nulls when an object or component is missing. Hardening those with null checks or serialized references is tempting, but it would change behaviour, so it belongs in a separate change. Nothing else needs to change, because field names and types stay the same. No new test is needed. At most, the scene should still start and Update should still run as before.